The product service can only read one cached product at a time, by id. Screens that list a shop's products have nothing to show until the cloud answers, and they show nothing at all while offline. Setting a product's stock count also needs to report whether the server accepted it and, if it did not, why, so the screen can show the reason to the user. Without that, a refused stock change fails silently.

Today `GetByIdAsync` ensures the `LocalProduct` table exists, finds the row by id, and builds a `ProductDto` inline. That mapping carries a few details: `SKU` falls back to an empty string, and `ReorderLevel` is cast to int. The existing `UpdateStockAsync` returns only a nullable `ProductDto`, so a caller learns nothing about why the server refused.

I'll pull that mapping into a private static `FromLocal` so that `GetByIdAsync` and a new `GetCachedAsync(shopId)` share it. `GetCachedAsync` creates the table first, the same way `GetByIdAsync` does, so a fresh device gets an empty list instead of an error. It filters by `ShopId`, maps each row and orders by `Name`, which gives the list screen a stable first paint.

For stock I'll add `SetStockAsync`, which wraps `api.UpdateStockAsync` in `ApiCalls.TryAsync` and returns `(Ok, Error)`. This matches the shape the transaction service is moving to. I'm not changing `UpdateStockAsync`, because other callers probably depend on its return type. `SetStockAsync` does not write the new count to the local cache. Callers will probably need to refresh the product themselves; that still needs a look. Both new methods go on `IProductService`.

Tests should check three things:
- `GetCachedAsync` returns only the given shop's products, sorted by name, with a null SKU mapped to "".
- It returns an empty list when the table is empty.
- `SetStockAsync` reports Ok with no error on success, and not-Ok with the server's message on failure.